The media manager holder still types its properties by fully qualified names in the MediaManager namespace. The manager's interfaces should be reachable from the holder's own namespace, so components in other namespaces can refer to the same interface types. They also need to be able to plug a concrete manager into the holder and have the other parts of the program reach it through the holder. The holder's public surface and behaviour must stay the same.

MMHolder is a static class in IxroVex.MM. It has a settable MoManager and seven read-only pass-throughs: MusicOrganizer, DataProvider, DeviceManager and the four tab business-logic objects. Each one simply returns the matching property of MoManager. Today every type is spelled as MediaManager.IMediaManager, MediaManager.IMusicOrganizer and so on. That ties the holder to the interfaces sitting in the MediaManager namespace. New code in MediaManager implements IMediaManager unqualified while importing IxroVex.MM. That suggests the interfaces should be found through IxroVex.MM, or at least resolve cleanly there. It would also avoid any clash between the MediaManager namespace and members now named MediaManager, such as the property on the organizer and on the search component.

I am dropping the qualifier on all eight types rather than adding aliases. This keeps the holder's property names, getters and setter exactly as they are, so callers see no change. What I still need to confirm is where each interface ends up being declared. I need to check that it resolves unambiguously from IxroVex.MM, whether by moving the declarations or through a using at the top of the file. I also need to check that no other file still writes MediaManager.IDataProvider and the like, which would break if the interfaces move. A test should set MoManager to a real implementation on a media database. It should then check that each holder property returns the very same instance that the manager exposes. Reading any pass-through before MoManager is set still dereferences null, so tests must set it first.